The helpers that launch the Python scripts (k-means, random-forest training and prediction) create a Process and never dispose of it. Each call leaves a process handle waiting on the finalizer. These objects should be released deterministically when each method finishes, so repeated runs do not leak handles.

Each of these static methods (the k-means runner, the random-forest trainer that uses RfTrainArgs.Default, and Predict) creates a new Process, sets FileName to "python", builds a quoted argument string and starts the script. The Process is a local and is never disposed, so its native handles wait for the garbage collector. A using declaration disposes p when the method's scope ends, even if Start throws because python is not on PATH. I prefer it to a using block because the body needs no re-indenting. I also prefer it to calling Dispose at the end, which an exception would skip.

Disposal comes only at scope exit. So anything read from the process, such as output or the exit code, must be read before the method returns. I still need to check that this holds. The same fix belongs in the message-box predict helper and in the StreamWriter locals in the preprocessing code, where disposal also flushes the written output. A test should run Predict twice and check that each call still returns its result.